MainWindowViewModel requires an IIdentityNavigator it never uses. Every caller, including a dozen test fixtures, has to build an IdentityNavigator or pass null just to satisfy it. The view model should depend only on the event aggregator, region manager and omniscan service it actually needs.

Right now MainWindowViewModel takes an IIdentityNavigator, stores it in _identityNavigator, and never reads it again. The event subscriptions and modal navigation go through _regionManager and _omniscanService. So the dependency is dead weight. Tests still hand-build `new IdentityNavigator(regions, NullLoggerFactory.Instance)` or pass null for it. I'll drop the parameter and the field. I won't keep the parameter and ignore it, because that leaves the misleading signature in place. Because the parameter is positional, every construction site has to change. Calls like `(events, regions, null, null)` become `(events, regions, null)`, and the other calls lose their navigator argument.

One catch: IdentityPageTests may have relied on resolving IIdentityNavigator as a side effect of building the view model. The navigator probably wires itself up when it is constructed, so that test should still resolve it explicitly before constructing the view model. In the app, I need to check that something else still causes the navigator to be created. Otherwise identity navigation could silently stop working. The existing identity page and navigation tests should keep passing once their constructor calls are updated, which shows the behaviour did not depend on this field.